The photo-taking part of the battle screen borrows unrelated battle-form constants as sprite indices and as a size. The photo gauge's minimum width comes from a speech-bubble constant, and the target bar, its tiles and the "no rank" badge are drawn using script, status-box and open-seed identifiers. This ties the photo UI to values that mean something else, so it can draw the wrong sprite entry or size, and it can break whenever those constants change. The photo UI should always use its own sprite entries and a fixed minimum gauge width.

In this form, the photo gauge above a fighter is drawn with a width of main.AppData.ClampMin(w, BattleForm.SCR_FUKIDASHI). The photo-target bar frame is measured and drawn from resBattle_.seb[SCR_PARALLEL_SCRIPT]. Each target tile is drawn via SCR_STATUS_BOX, and the highlighted target tile is also measured with it. When photoRank_ is -1, the badge is drawn with BattleForm.SCR_OPENSEED. Going by their names, these constants identify scripts, a status box, a speech bubble and an open-seed element. None of them describes the photo UI's own sprites or a gauge width. Any match with the right entries in resBattle_.seb is probably accidental. Even if the values happen to be right today, renumbering those constants would silently swap the photo graphics.

The sprite indices the photo UI actually needs are fixed positions in the battle sprite set: 34 for the bar frame, 33 for the tiles and 31 for the unranked badge. The gauge needs a minimum width of 30. I want these values written where they are used, decoupled from the other constants. I considered adding new named constants for them. I'm not doing that here, because this form already addresses sprites by literal index: resCom_.DrawSeb uses 199 right next to the rank badge. Keeping that style is consistent, and it keeps the fix local to this file.

The bounding-rect call on the frame returns int[] and the per-tile call returns short[]. Those types depend only on the method overload, not on the index, so they stay as they are. The tile arithmetic also stays the same, including tile += 10 and the centring on brect[2] / 2. That means index 33 must really hold the tile variants with the offset-by-10 layout. I should confirm that against the battle sprite data before relying on it. The other uses of SCR_PARALLEL_SCRIPT, SCR_STATUS_BOX and the BattleForm constants elsewhere keep their original meaning, so I leave them alone.

A test, or at least a manual check, should cover the following. The photo target bar draws its frame from sprite 34, sized by MAXW and MAXH. Each tile, including the highlighted target, comes from sprite 33, and the tile centre is computed from that sprite's rect. An unranked result shows sprite 31 from resBattle_, while ranked results still use resCom_ 199. A fighter whose width is under 30 gets a gauge exactly 30 wide.